Leaving the hero management screen leaves things behind. The asset bundles it loads up front (the background, the rituals floor light and the shared narrator sprites) stay loaded after the screen is torn down, so memory is not given back and a later visit does not start clean. On the way out, the HUD can also end up shifted sideways or vertically instead of back where it was. And one of the lighting effects turns on the wrong sprite. Leaving and re-entering the screen should free its bundles, put the HUD back in place and show the right light effect.

At the moment the prefetch keeps only the background bundle in a field, m_heroManagementBackground. The rituals floor light bundle and the "Narrators-All" bundle are made as locals, told to load, and then dropped. The teardown re-enables the HUD, moves it to layer 21, closes any open ritual sub-popup, then destroys the object and clears the static so Instance builds a fresh copy next time. Nothing in that path releases any of the three bundles. The two local ones cannot be released at all, because nothing holds a reference to them.

My fix is to keep all three bundles in fields, next to the existing background field, and call Eject on each in the teardown. I put the calls after the sub-popup close and before the object is destroyed, while the fields are still valid. The next visit runs the prefetch again and loads them anew. I prefer fields to looking the bundles up by name at teardown, because the object that loaded a bundle should be the one that lets it go, and the background bundle already works this way. One thing still needs a look: if the teardown can run before the prefetch ever ran, the fields would be null and the Eject calls would throw. I also need to check what Eject does on a bundle that is still loading and whose callback has not fired yet.

The HUD line builds a new localPosition from the HUD transform's world position x and y. That is only right when the HUD's parent sits at the origin with no scale. Otherwise each exit can move the HUD. The z of -50 is meant as a local value, so x and y should come from localPosition as well.

The last piece is in the method that stores m_dimLightsCompleteCallBack and then sets up from and to colours: it turns on LightDimmerSprite. From its place in the file it is probably the flash routine, and the sprite it should show is LightFlashSprite, so I switch the activation to that. I still need to check that the tween in that method works on the flash sprite too.

A test should enter the scene, leave it and enter it again. It should check that the HUD's local x and y match what they were before the visit, and that the bundles load again on the second visit. The existing test that reaches HeroManagementScene with only the pvp event scheduled is a good place to start.